The test for the project constraints dialog does not test what a user does. It flips the project's flag directly and then closes the dialog. A bug in the dialog's checkbox or its OK button would go unnoticed, and so would a failure to save. The test should work the dialog like a user would. It should then check that the main window's indicator and the stored project both show constraints as active.

Today ConstraintsDialogSetsTheWindowsConstraintFlag opens ConstraintsDlg through MainFormFixture.WithDialog. Inside the callback it toggles _main.Data.CurrentProject.ConstraintsActive by hand and closes the dialog. It then compares that in-memory value with the cbProjectContraintsActive ribbon checkbox. The dialog's own controls never run, and nothing checks that the value reaches the database. The test could pass even when the dialog is broken.

Instead I'll find the cbConstraintsActive RadCheckBox in the dialog, set it to true, and click btOK the way a user would. Then I'll assert that the ribbon element is checked. I'll also open a fresh edit context with GetNewEditContext(true, false) and look up the current project by ProjectID to confirm that ConstraintsActive was persisted. Setting a fixed true is clearer than a toggle, and the test no longer depends on the starting state. Because the main form is shared across tests, I'll wrap the test in try/finally and reset the ribbon checkbox to false. The stored project row probably stays active afterwards, which may matter for other tests and still needs a look. The new name describes what the test now checks.